Upgraded stations lose their effects after a restart. Upgrading the Canopy raises health regeneration and upgrading a food or water storage raises the hunger or thirst maximum. But once the game is quit and started again, the Canopy gives only the base regeneration and the storages give the base maximums, even though the stations still show their upgraded levels. A hunger value saved above 100 is probably also cut back. The stations' effects should match their saved levels after loading, so an upgrade the player paid for keeps working across sessions.

StationManager builds a StationInstance for each built section that is a station, in Add. Load destroys the old station objects, clears the list and calls Add for each loaded section. The station's level lives in the section's Data under "Level", so the level itself is saved. Nothing here touches PlayerStatus, though. The effects seem to come only from the level-up path (StatusStorageManager.LevelUp, as far as I can tell), which changes Health.Regenerate or the Hunger and Thirst maximums at the moment of upgrading. Those values are not rebuilt from the stations on load, and the loader resets Regenerate to GetAmountRegeneration(-1). That is why the effects disappear after a restart.

I want the stations to carry their effects with them. When Add creates a station, it should put that level's effect in force. When Load replaces the stations, it should first take off the effects of the ones it drops. I'll inject PlayerStatus and HealthRegenerationSettings and write one Apply helper that takes a sign. For the Canopy it sets Regenerate to the regeneration of its level, or back to the -1 amount when the effect is taken off. For FoodStorage and WaterStorage it adds or removes 20 per level on the maximum, which should match what repeated level-ups produce. I could save the maximums in the player data instead, but then the vitals and the station levels could drift apart. Deriving the effect from the level keeps one source of truth.

There are some edge cases. A freshly built station is at level 0, so Add gives a storage nothing extra and gives the Canopy GetAmountRegeneration(0). That should match what the game gives today. Taking off 20 times the current level on reload removes both what Add applied and what later level-ups added, assuming each level-up adds 20. Data must contain "Level", because First throws otherwise. Order matters in the player loader too. The call to _builder.Load() has to run after Regenerate is reset to the -1 amount, or the reset would wipe out the Canopy's effect. It also has to run before the saved hunger and thirst values are restored, since those values are probably clamped to the maximum. So it moves up to sit right after the regeneration reset.

A test should build a FoodStorage and a Canopy, then check that the Canopy at level 0 gives GetAmountRegeneration(0). It should upgrade both, set hunger to 110, quit and restart. After the restart it should assert that the HUD's hunger maximum is 120, that hunger is still above 100, and that the Canopy heals by GetAmountRegeneration(1).